Several string and number helpers in this file return wrong results. BitSet ignores positions 8 and above. Splice puts the replacement one place after the range it removed. GetLine shifts line indexes on CRLF text. StringToHexString gives four hex digits for characters above 0xFF. The start/end extraction goes on when only the start marker is missing. A calculation string whose last line follows an assignment loses that line. Fixed-width formatting with no total length is treated as overflowing. These helpers are used widely, for example by evaluations that end in a user filter, so each should behave as its documentation describes.

Four of these bugs are already described in a comment next to them. BitSet casts the shifted mask to byte, so only the low 8 bits survive: position 7 sets 128, and position 8 changes nothing. Splice removes at start - 1 but inserts at start. GetLine splits on '\r' and '\n' as separate characters, so every CRLF leaves an empty entry between the lines. StringToHexString formats each char with "X2", which is a minimum width, so wide chars give four digits and the hex-to-bytes side then reads them as two bytes. I want each helper to do what its name says, and the comments should describe the fixed behaviour instead of the quirk.

For BitSet I drop the byte cast. For GetLine I split on the strings "\r\n", "\r" and "\n", with "\r\n" first so a CRLF counts as one break, and keep empty entries so blank lines keep their index. For Splice, the insert moves to start - 1. That changes every caller that relied on the old offset. The caller that builds protKeyFeld wants the second character replaced by the field letter, so I rewrite it as an explicit Remove(1, 1).Insert(1, ...) instead of guessing the right Splice arguments. Other Splice callers still need a look. For the hex helper I encode through UTF-8, so each byte is exactly two digits. Characters from 0x80 to 0xFF now produce two bytes rather than one, so I still need to check that the decoding side reads the bytes back as UTF-8.

The start/end extraction tests s > e || s == -1 && e == -1. When only the start marker is missing, s is -1 and e is not, so the check passes and the substring is cut from a bad index. When only the end is missing, s > e usually catches it already. Changing the check to s == -1 || e == -1 makes a missing marker on either side an error, which either throws or returns the default, depending on throwOnError.

In the calculation loop, a piece without a variable is prefixed to the next piece. That works for continuation lines before an assignment. But when the trailing lines come after the last assignment, there is no next piece to absorb them, so they are lost. Before looking up the id, I append every following piece that contains no variable name to computeStr. The Single lookup still expects exactly one variable in the combined string, which holds because the appended pieces contain none.

In the fixed-width formatter, stringLength is compared against totalLength right afterwards. When no total length is given (0), any non-empty string counts as too long. Setting stringLength to 0 when totalLength is not positive keeps that branch for real overflow only. The padding just above already checks totalLength > 0, so this matches it.

The new evaluation test, whose SQL ends in a user filter ?{T=N;B=Abgeschlossen;W=1}, should select only the closed record with kpwechgeld 50. It probably depends on the extraction and joining fixes. Beyond that, I would pin down a few cases. BitSet(0, 8) should give 256. Splice should replace in place. GetLine should index the same over "\r\n" and "\n". StringToHexString should give two digits per UTF-8 byte. Extraction with only one marker present should fail, and the protocol-key caller should still replace the second character.